A room list row that is reused for the same index keeps showing its old texts and room id, even when that room's data has changed. The row should always show the current room data. Callers should still learn whether the row's index changed.

Right now the row setup method activates the game object and then compares gameObject.name with index.ToString(). If they match, it returns false right away. That means the code below, which sets name, fills in the texts, stores this._roomId and sets _index, never runs. So when a list refresh hands a row the same index but different room info, the row keeps its old texts and an old _roomId. The play button probably uses that stale id.

I don't want to drop the false return, because callers may rely on it to mean "same index as before". Instead I'll keep the comparison in a local, sameIndex, let the whole refresh run every time, and return !sameIndex at the end. Nothing changes for a row whose index is new. A test should give a row the same index twice with different roomInfo and check that both the texts and _roomId update while the second call still returns false.